The "Logs" view over LJV_CARGA_ZENRATIX_SYNC_LOG (LjvCargaZenratixSyncLog) has no hand-written query behind its search yet. Its single class file holds the attributes, metadata and property declarations, so query logic would have to be mixed into that declaration. The view's search should return the sync log rows that match the filter the service builds, or every row when no filter is given. Each row should carry the log's own fields plus the banner and attribute-definition details of its linked mercadológico record, so users can read the load history with context.

Today LjvCargaZenratixSyncLog is a plain, non-partial class deriving from Beltaro.Data.Entity. Its FunctionalPoint metadata lists the entity relations, among them LJV_CARGA_ZENRATIX_MERCADOLOGICO, TBC_BANDEIRA_REDE, TCS_ATRIBUTO_DEFINICAO and its numbered aliases. No code states how the view's rows are built from the model. I want the query in its own file and the declaration file left as it is. The least intrusive way is to mark the class partial, change nothing else in that file, and add a second partial declaration in the same namespace. That declaration holds a static OnSearchingReplacement method that takes the BeltaroOperacional context, the Entity SQL filter string, its ObjectParameter list and the EntitySearch list. I prefer this to subclassing or a separate helper class. A subclass would change the type the view exposes. A helper class would need its own wiring, while a static member on the view type sits with the view it builds. I am applying the same partial change to LjvZenratixTenantAtributoDefinicao, which probably needs the same kind of extension.

The method has to tolerate a missing filter. When dynQuery is null or empty I replace it with "true", and when parameters is null I use an empty list before calling Where. The projection maps the CARGA_* columns, DESC_TENANT and the IDs straight across, and reaches the banner and the five attribute definitions through LJV_CARGA_ZENRATIX_MERCADOLOGICO. The integer IDs from those navigations are cast to int?, so a log whose related rows are absent projects nulls instead of failing.

Tests should pin down three cases: an empty or null filter returns every log row, a parameterised filter narrows the result correctly, and a log with no banner or attribute definitions yields null related fields. Whether the service actually finds and calls the method by this name still needs a look.